The example program finds each sign it just dragged onto a lane by searching for a sign near the drop point, while the test base class has its own drop-and-diff helper. The example should identify the newly placed sign reliably, and the tests and example should share one drop routine rather than two.

In the test base, Drop snapshots every SignPlaced, calls OnEndDrag with a pointer built by Program.PointerAt, and returns the one new object via Except and SingleOrDefault. That answers "what did this drop create" exactly. The example's Main instead calls OnEndDrag and then FindSignAt, which returns the first sign within 0.3 units of the drop point. That guess can pick an older sign, or miss one that snapped to a lane somewhere else.

I want to move the diffing logic into a public static Drop on Program and have the test's Drop delegate to it with a Vector2, so only one copy remains. Main then keeps the returned signs in a list and uses placed[0] for the GiveWay removal, and FindSignAt is deleted. SingleOrDefault still returns null when nothing is placed; the print line already handles a null sign. The GiveWay step, though, dereferences placed[0] directly. Tests should pin down that a drop returns exactly the new sign and null on a rejected drop.